When Multysend fails partway through a batch, its return value does not reliably report the failure. This happens, for example, when fewer issued names are given than documents. A caller checking the return code can then treat a broken batch as a success. A failure anywhere in the batch should produce a nonzero result.

Multysend keeps a return code in iRet, and the catch block at the end swallows exceptions without touching that code. If something throws partway through the batch, the method returns whatever the last completed call left in iRet. That is probably 0 when the earlier documents succeeded. Passing one payee name for two files is a realistic way to hit this, since the loop probably indexes past the end of the names array and throws.

I'd rather not add up-front validation for each kind of mismatched input. The simpler fix is to set iRet to -1 inside the catch, so any failure in the batch comes back as -1 no matter which call ran last.

The test should check both sides. A well-formed two-file, two-name batch returns 0 and still fills in payee values and scores as before. The same files with a single name return a nonzero code. The second call needs a fresh result array so it doesn't touch the first call's results.